When a template is refreshed during reload, the update routine cannot see the type the caller already holds; it only hands a type back. It should receive the current type as input and still report any change, so updates treat existing templates correctly.

Right now the reload passes `type` to `Template.UpdateTemplate` as an out argument. Whatever the caller already knows about the type is therefore thrown away before the update runs, and the routine must assign a type without any starting point. The version it returns is compared against `rowTemplateInfo["Version"]` and saved without its "V", and that part stays as it is. I am changing the parameter to ref, so the routine reads the incoming type and can overwrite it in place. That is narrower than adding a separate input parameter, and it keeps the single variable the surrounding code already uses.

With ref, `type` has to be definitely assigned before the call, so I need to check where it is declared and give it a meaningful value rather than a placeholder default. The signature in `Template` changes too, along with every other caller, and each of them needs the same check. A test should show that the type passed in reaches the update logic, that an updated type flows back to the caller, and that the version comparison still matches on reload.